When a transverse marking is placed by station near the start or end of an alignment, the line can run past the alignment's end, or past its start when sides are inverted. The symbol also comes out pointing the wrong way. Markings should stay fully inside the alignment and the symbol should follow the road direction at that station.

Right now currentStartStation is clamped only to align.StartingStation and align.EndingStation. The marking extends lineWidth from that station, forward normally and backward when config.InvertSides is set. So a station clamped to an end can still leave the line hanging off the alignment. I want the clamp range shrunk by lineWidth on the side the line grows toward. When InvertSides is set, the lower bound becomes StartingStation plus lineWidth. Otherwise the upper bound becomes EndingStation minus lineWidth. If the alignment is shorter than lineWidth the two bounds cross, and the second check wins. That needs a look but is probably acceptable.

Separately, the tangent comes from GetFirstDerivative(currentStartStation), but that call takes a curve parameter, not a station. I need to turn the station into a distance from the start (currentStartStation minus StartingStation) and then into a parameter with GetParameterAtDistance before taking the derivative. A test should place a marking at the first and last station, both with and without inversion, and check that the endpoints fall on the alignment and that lateralDir follows the road on a curved alignment whose starting station is not zero.